The test harness presses the HUD's move buttons by calling the button press directly, which skips the real path where the HUD turns a touch into presses each frame. The left and right buttons should be driven like a real finger, so tests exercise what players actually hit.

Right now Hold in Program calls SimulateOnDown on LeftButton or RightButton and first releases the other side, and Lift calls SimulateOnUp. The HUD, however, handles a finger itself: GamePlayerUIControllor.LateUpdate raycasts the touch and turns it into presses. So I am switching the move buttons to a mouse position placed at the button's screen point through UICamera, with the mouse held down. The guide's GuideRightButton stays a direct press, because that finger is pressed rather than raycast by the HUD. Hold now checks membership in held instead of IsPressed, since the press lands a frame later. Lift drops the mouse for HUD buttons.

That one-frame delay breaks the StartRunTests timing. After "left", the turn only happens at the next LateUpdate. So I run 0.1s first, and only then record best from curDistance, before the long run and the position asserts.